The 2D plan editor's tests drive the player from the start on typed input: login, a new house, rooms drawn with the mouse and the plan's message boxes. Three everyday jobs are still not exercised that way: the measure tool, placing a door in a wall, and the new-house dialog's address picker, where choosing a province should fill the city list. A regression in any of them would go unnoticed. Each should be run end to end on the scene data the checkout ships and be checked against what the user sees: a distance label, a spawned door and a filled city list.

The plan-drawing tests already build the session from shared line sets. IntoTheEditor logs in and opens a new house, TwoRooms draws rooms with the mouse, and RunPlayer runs the lines and returns the output that the assertions search. So each new job only needs its own tail of typed commands appended through Lines, plus a Contains check on a dump or a log line. The class summary should also name the address picker and the measure and door tools once they are covered.

For the measure tool I click m_MeasureBtn and leave the pointer where it is on the rooms. Then I press and release at (500, 200), move to (500, 500) and dump LengthLabelCanvas, expecting the label to read "3241mm". That number pins down how plan units map to screen pixels, so it will catch a scaling regression as well as a broken tool. A button click probably has to leave the pointer where it was, or the first measured point would be wrong. The other suites' room-drawing sequences stop parking the mouse at (100, 600) before clicking m_FinishBtn, which fits that behaviour, but I still need to confirm it in the player.

The door tool cannot start while the room tool is still active. I first end the room tool with two right-clicks at (1000, 200), a part of the plan with no room, then click m_tglAddDoor and left-click a wall at (500, 300). The reliable thing to check is the spawn log line naming SingleDoor_0; a dump of the scene would be brittle.

For the address picker I only need the dialog, so I take the first seven lines of IntoTheEditor. That count is an assumption I should check against the array, and it needs System.Linq. Then I pick the province at index 1, wait 30 frames and dump the city dropdown, expecting value 0, "Capital City", with one option. This needs the player's type command to set a dropdown by index and to raise its change event. Otherwise the city list never refills, and that is what the test should pin down.